Office payments now live in the Office journal alongside receipts, so the demo bank feed should build its sample rows from Office journal entries alone. It should still show both receipts and payments, each only once, plus the existing demo warning.

Right now GetTransactions shows the demo warning and then takes the union of GetSampleEntries(JournalType.Office) and GetSampleEntries(JournalType.OfficePayment). The comment relies on Union to drop entries that appear in both sets. Since office payments are probably being folded into the Office journal type elsewhere, the second query is either redundant or refers to a journal type that is going away. I could keep the Union and only drop its second half. But one call to GetSampleEntries(JournalType.Office) already returns receipts and payments, so the union and its dedup comment no longer do anything. I remove them and reword the summary to say that the Office entries include both.

I still need to check whether other references to JournalType.OfficePayment, such as in GetSampleEntries or elsewhere, have to be updated. Without Union, rows are no longer deduplicated, so I need to confirm GetSampleEntries does not return the same entry twice. A test should check that the feed contains both receipt and payment entries from the Office journal, each exactly once, and that the config argument is still ignored.